Processing the issue-of-paddy-bags table fails whenever the data holds only NEW bags or only OLD bags. The filtered copy of the table throws when nothing matches, so a society with one bag type cannot get through this step. Mixed and single-type data should both be handled, with the absent bag type simply contributing no rows.

Right now, once dtIssueofpaddyBags is non-null and has rows, I select rows with BagType='NEW' and call CopyToDataTable on the result, then do the same for BagType='OLD'. CopyToDataTable throws when the array it gets is empty. The existing comment even treats one NEW row and one OLD row as a requirement, which real data does not have to meet. A table holding only OLD rows fails at the first selection, and one holding only NEW rows fails at the second.

My fix keeps the Select result in an array and calls CopyToDataTable only when the array has elements. Otherwise I use dtIssueofpaddyBags.Clone(), which gives a table with the same columns and no rows. The loops that follow index by column name, so an empty clone lets them run zero times with no other change. I prefer this to wrapping the calls in try/catch because a catch would also hide unrelated errors. I also prefer it to looping over the DataRow array directly, which would mean reworking both loop bodies. I'll update the comment to match the new behaviour. Tests should cover a table with only NEW rows, one with only OLD rows, and a mixed table, and check that processing completes in each case.